The drive-picker window's code is hard to read. The canvas that holds the drive radio buttons is called canvas1, and loop variables have throwaway names like g and x. The free-space label has a redundant cast, and a drive-listing call whose result is discarded. The helper that clears read-only attributes from a folder has the unclear name _readonly. I want clearer names and the dead code gone, with no change in behaviour: the same drives listed, the same labels and colours, and the same preselection.

The window builds one RadioButton per entry from DriveInfo.GetDrives() and adds each to canvas1. Each label shows the free space truncated to whole MB and then divided by 1000 to give GB. The button is coloured red or green by free space, and the button at index selected is preselected and turned green. create_pressed walks canvas1's children, casts each to RadioButton, and takes the Tag of the checked one. Two things in there do nothing. Directory.GetLogicalDrives() is called and its result thrown away. The outer (float) cast in the label is redundant, because an int divided by 1000f is already a float, so the text stays the same without it.

I'm renaming canvas1 to drives_canvas because it says what the canvas holds. The locals g and x become radio and preselected. Since canvas1 is probably the x:Name of the element in the window's markup, that name has to change too, or the code-behind won't compile. I also still need to check whether anything else refers to it. I'm keeping the cast-based loop and the try/catch around the preselection as they are, so the casting behaviour and the empty-canvas case don't change. The child-index-equals-drive-index assumption the comments describe stays true, because the order items are added in doesn't change.

In the files class, _readonly becomes clear_readonly. That means updating its recursive call, the folder-picker caller that runs it before counting files, and the test that calls it directly. The test should still pin down that every file under the folder loses its ReadOnly flag, that files_count returns 3 for that tree, and that it returns 0 for a missing directory. No new behaviour needs testing for the window. A build check plus a quick look that the labels still read like "123.456 GB" is enough.